The member database in Data\User_DB.dba, and each member's own Data\<id>.dba file, are currently read and written with the legacy Korean code page. That ties the data to one locale. Text outside that code page can be lost or garbled, and the files are hard to share with other tools or to open on machines with different regional settings. The user form should create, load, append to and save these files as UTF-8 everywhere it touches them, so that names and other fields round-trip intact whatever the system language is.

In Form_infor, every file operation on the user data passes System.Text.Encoding.GetEncoding("Korean") explicitly. The form load creates User_DB.dba empty if it is missing, then reads it into FpSpread1 with LoadTextFile using a vbLf row delimiter and a comma column delimiter. Registering a member appends vs_temp plus vbCrLf to User_DB.dba and creates an empty per-member file named after pbs_Datas(3). Editing a member writes the whole sheet back with SaveTextFileRange. All five calls name the same code page, so the format is consistent but locked to Korean.

The fix is to use System.Text.Encoding.UTF8 in each of these calls. Changing only some of them would be worse than changing none: a file appended in UTF-8 and then read as the Korean code page would mix two encodings in one file. So every read and write of these .dba files in this form has to change together. I want to keep the rest as it is, meaning the delimiters, the flags and the append-versus-overwrite behaviour.

One edge case is existing data. Files already written by earlier builds hold Korean-code-page bytes. Read as UTF-8, any non-ASCII names in them will come out garbled. I need to decide whether a one-time conversion is needed or whether existing installs can start fresh, and that probably needs a look at how deployments are handled. Another detail is the byte order mark. Encoding.UTF8 emits a BOM on write, so appending to an existing file could insert a BOM in the middle, depending on how WriteAllText handles append. I should check whether the Spread loader skips a leading BOM, so that cell (0,0) does not pick up a stray character. Cells(0,3) drives pvi_member_cnt, so the first row has to parse cleanly. Other forms or modules that open the same .dba files probably still use the Korean encoding and need the same switch.

A test should create a fresh User_DB.dba, register a member whose name contains Hangul and some non-Korean characters, reload the form, and confirm the text comes back unchanged. It should then edit that member, save, and reload again to confirm the round trip. The member count derived from the first row should still come out right.